The sprite-loading loops in this room script, and in the matching room and numpad scripts, build each resource path into a throwaway local variable just before calling Resources.Load. That single-use indirection adds noise. The loops should read more directly and still load exactly the same sprites.

Right now, in the background-difference loop, each pass builds "roomBG/place0/place0diff" + i into a local called item2. That goes into Resources.Load<Sprite>, and the result is stored in bgDiffsImg[i] and assigned to the SpriteRenderer of bgDiffs[i]. The sofa animation loop does the same with item4 and "aniFile/sofa/place0ani" + i, filling sofaClip. Neither local is used anywhere else in the loop body, so I can pass the concatenated string straight to Resources.Load. The loop bounds, the path text and the assignments stay the same, so behaviour should not change.

The same pattern appears in the place1 and place10 scripts, including the shelf clip loop, and in the numpad code, where the "numpadBtnEX" paths use i+1 and must keep that offset. I'll inline those as well so the style stays consistent. A quick check that each scene still shows the same sprites is enough, because any typo in a path would make Resources.Load return null.